Nothing checks what the customise screen shows when a player opens it from the pits. If its category list or the bike preview broke, no test would fail. We want coverage that opens the customise menu the way the pits button does. It should confirm three things: the menu starts with its categories in order ("standard colors", "pro colors", "bike numbers"), it shows the player's own bike skin, and that bike stands in the pits pose. This guards the first screen players see when customising.

The pits tests cover equipping rewards onto a skin, but nothing opens CustomizeCharacter. That menu depends on serialized private fields: four button templates ("categoryButtonTemplate", "colorPackButtonTemplate", "colorItemButtonTemplate", "itemButtonTemplate"), the "bikeNode" it parents the bike under, and three MenuAnimation panels ("categoryPanel", "pickerPanel", "pickerPlatePanel"). Outside a prefab these fields are empty. I expect its setup code would fail or skip work if they stayed unset, though that still needs a look.

I'll write a helper that builds the menu roughly as its prefab would. It creates it through MenuSystem.CreateMenu with "CustomizeCharacter", turns off addBackButton, and adds a UIPanel. For each template it makes a GameObject with a child MenuButton, and it fills the panels with bare MenuAnimation components, all set by reflection with NonPublic | Instance binding. Then it pushes the menu the way Pits.OnClickCustomize probably does and runs two frames so the start-up logic can finish. I use reflection rather than making the fields public so production code stays as it is. Whether two frames is enough depends on how the menu sequences its setup, so that needs checking against the real menu. A second small helper finds the shown bike with GetComponentInChildren<MenuBike>, which works because bikeNode sits under the menu's transform.

The test then checks three things. The category ids must equal "standard colors", "pro colors", "bike numbers" in that order. A MenuBike must exist, and its skin must be the same object as PublicProfile.GetMe().playerSkin.bikeSkin, not a copy. For the pose, I compare the wheels: the "RearWheel" child's local x must be less than the "FrontWheel" child's. That catches a bike shown in the wrong orientation or left in some other default pose.